The start-up download and update scene no longer builds. It still uses the old per-scene dialog IDs, the old dialog mode and "no event" values, and the old network state constants. Most of the other scenes now read these from the shared Calterex type tables and the Hound HTTP state. I want this scene moved onto the same shared definitions so the project compiles again. The flows must not change: the download progress dialog, the completion prompt, the forced app-update prompt and the connection-error exit should all behave exactly as they do today.

This scene runs start-up as a counter-driven state machine. In step 1 it sets the message text to the DOWNLOAD string, puts the message in progress mode with progress at 0, and calls the message dialog. Step 3 then polls `Network.GetState()`. When the state equals `Network.NETWORK_COMPIRATION`, the scene queues the worker that writes the data. When it equals `Network.NETWORK_ERROR`, it closes the dialog and jumps to step 9. Step 7 swaps in the DOWNLOAD_OK message, and step 8 waits for any action other than `DialogMessage.EVT_NONE` before it sets `m_End`. The forced app-update path and the connect-error path follow the same pattern. Each of them identifies its sub-scene through `SCENE_DIALOG_MESSAGE` or `SCENE_CONNECT_ERROR`.

Those names belong to the old constant set. Neighbouring scenes are being moved to `CalterexTypes` for scene and dialog IDs and to enum values cast to int for sound IDs, so this scene has to follow. I will resolve each dialog ID to `CalterexTypes.DIALOG_MESSAGE` or `CalterexTypes.DIALOG_CONNECTERROR`. The progress mode becomes `CalterexMessage.MSGID_WAIT`, and the "nothing pressed" check uses `CalterexMessage.MSGID_NONE`. I also need to add `using calterex;`. The lower-case namespace is different from the `Calterex` namespace this class lives in, and I probably need it to reach `CalterexMessage`.

For the network checks I will compare against `(int)Hound.Network.Http.State.Success` and `(int)Hound.Network.Http.State.Failed`. The cast is there because `GetState()` appears to return an int. I could have added local aliases with the old names and kept the call sites as they are, but that would keep a second vocabulary alive that the other scenes are dropping. Referencing the shared definitions directly keeps every scene consistent.

The main risk is semantic, not syntactic. `MSGID_WAIT` has to select the same progress-style dialog that `DIALOG_MODE_PROGRESS` did, since this scene still writes `Message().progress` afterwards. `MSGID_NONE` has to mean "no event" in `EvtAction()`. If it does not, step 8 and the update prompt would either end at once or never end, so I still need to check both values in the message dialog. The Hound `Success` and `Failed` states must also be what `Network.GetState()` actually reports. Otherwise step 3 would spin forever and never reach the worker or step 9. The literal `mode = 1` used for the DOWNLOAD_OK and APPLIUPDATE1 messages stays as it is.

The connect-error path keeps its behaviour: a `GetResult()` of 1 closes the dialog and ends start-up with `m_Error` set. The update prompt still has no exit and reopens the store page on every press. Only the IDs it passes to `SceneManager()` and the "no event" value it compares against change. Every `CallScene`, `SubScene` and `ExitScene` pair must use the same new ID. A mismatch would make a `SubScene` cast return the wrong scene or fail, so I will switch all of them together rather than piecemeal.

To verify, a test should drive the network state to success and confirm that the worker is queued and the flow reaches the completion dialog. It should drive the state to failure and confirm that the dialog closes and the counter moves to 9. In step 8 it should check that no action keeps start-up running and that any other action ends it without an error. In the connect-error dialog, a result of 1 should end start-up with the error flag set. Beyond those runs, the project building cleanly is itself the first check.